The vanilla shotgun patches repeat two magic numbers as bare literals. One is the reserve-shell slot marker, -2. The other is the vanilla magazine capacity of 2. Each appears in several places with nothing tying them together, so changing one spot and missing another would quietly break reserve reloads. The shotgun patches should use the same shared definitions as the shell rules, so the values cannot drift apart.

Today the reload prefix for LoadFromReserve writes -2 into ammoSlotToUse through Traverse. DestroyItemInSlotAndSync_Prefix then checks `__0 == -2` to turn that call into a reserve spend. Those two literals have to match exactly, and only comments link them. The owner-side postfix also skips when `shellsLoaded >= 2`, and VanillaShellRules decides LoadFromReserve with its own capacity comparison against 2. I'm already giving VanillaShellRules a VanillaShotgunCapacity constant, so this file should use it along with a ReserveShellSlot constant there for the marker. Putting both in the rules class keeps the producer and consumer of the sentinel pointing at one name.

Behaviour should not change at all, because the values stay -2 and 2. The comments that cite -2 and "2" can stay as explanation. A test should pin ReserveShellSlot at a value no real inventory slot can take, since it must never collide with a valid index. It should also check that the classifier returns Dry once shellsLoaded reaches VanillaShotgunCapacity, which matches the postfix's early return. I should also grep for any other bare -2 or 2 tied to shotgun shells that still needs the constants.